Drag handling in the start-command path looks up the same source object by name three times to report which box it shows. Meanwhile the party, fusion and tutorial tests each keep their own copy of "find the selector slot for a box" and "drop it". Each should be done once.

For a "drag" with two names, the start-command handling performs the drag and then calls GameObject.Find(names[0]) up to three times. It checks that the object exists, checks that it has a MonsterDataForContainer, and reads its boxId. Besides being wasteful, nothing guarantees that the three lookups return the same object, since several objects may share a name. I'll find the source once into a local, which is null unless the command is a two-name drag, then test and read that one reference. The printed message stays the same. If the object is gone or has no MonsterDataForContainer, nothing prints.

The tests share the same duplication. PartyTests and FusionTests each define Slot and Drop helpers, and TutorialTests a Drop helper, that differ slightly. Party's Slot scans active groupSprites and returns a GameObject. Fusion's indexes by idSortData. Tutorial's Drop ignores the drag result. I'll move one Slot, returning MonsterDataForContainer, and one bool-returning Drop into TestHost, using the idSortData form, which probably assumes the boxes fit on the selector's first page. Then I'll delete the local copies. Party adapts by asserting Drop's result, passing the target's name, and reading disableLabel straight off the slot. Tests should still pin down the drag result, the resulting box order and which slots are draggable.